Several test classes each define their own private sine-tone generator. These helpers differ slightly in parameters, amplitude and return type, such as float array versus Signal, cycles-per-sample versus Hz. The duplication invites drift and makes tests harder to read. The tests should share one sine generator that takes frequency, sample rate, length, amplitude and phase, and their behaviour should stay the same.

In this cepstrum test class, a private Tone helper builds 100 times sin(2π f i / sampleRate) as a float array. The resampler, spectral processor, FIR, Fourier and spectrogram tests each carry a near-copy. Some of those copies hard-code 8000 Hz, take cycles per sample, or wrap the result in a Signal. I want one internal static generator in the test project. Its parameters are double frequency and sample rate, an int length, and amplitude and phase that default to 1 and 0. Cycles-per-sample callers pass a sample rate of 1, or bin and N for the Fourier cases. The resampler wraps the array in a Signal itself, which keeps the helper free of Signal. I'm not adding a Signal-returning overload.

Here the 100-amplitude calls become Sine(1000, 44100, 2048, 100) and Sine(440, 16000, 5000, 100). One edge case is precision: the old code computed in double and cast Math.Sin to float before multiplying by 100. The new code multiplies in double and casts once. The values can differ in the last float bit, which the existing assertions on magnitudes and normalization should tolerate. No new test is needed, because the existing assertions are what pins this down.